Photo sizes are requested through a scattered set of names (Normal, Thumbnail, ExtraSmall, Small, Medium, W320xH320, Origin). The app should ask for photos using a small, consistent set of size tiers, so every screen lines up with the same standard image sizes.

In this view model, the gallery detail looks up the file whose PhotoSize is Normal and builds its ComplexPhotoId with Normal. It falls back to Guid.Empty when PhotoIdList is null or empty. Group photo lists are built with Lib.Core.PhotoSize.Thumbnail. Elsewhere the same kind of usage is spread over ExtraSmall, Small, W320xH320, Medium and Origin. The PhotoSize names are being consolidated into S, M and Raw, so every reference has to move to the new tier that matches it. I map Normal to M and Thumbnail to S, following the mapping the other view models use. I'm not adding aliases, because keeping the old names would keep the ambiguity alive.

The Guid.Empty fallback and the null-conditional on fileName stay as they are; only the size changes. The lookup in GalleryData.Files and the ComplexPhotoId must use the same tier, or the file path and the id will disagree. The other files that used the old names are already updated. A test should check that a gallery item resolves its M file and id together, and that group thumbnails come out as S.